The COM interop interfaces in the DSO namespace (_CubeAnalyzer, _CubeCommand, _CubeDimension, _CubeGroup, _CubeLevel, _CubeMeasure, _DBCommand, and the partition interfaces in neighbouring files) tag their type-library flags with bare numbers such as (short) 0x10d0 and (short) 0x40. Nobody reviewing them can tell what those numbers mean without looking up bit tables. The flags should read as named values so their intent is visible at a glance. The metadata the runtime sees must stay exactly the same, and no interface's member order or binding may change.

Every interface here carries a TypeLibType attribute built from the short 0x10d0. Most members carry TypeLibFunc built from the short 0x40. Both attribute classes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so the numbers can be written by name. I decode them first. 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10, which is FDispatchable, FNonExtensible, FDual and FHidden. That fits the dual, hidden underscore-prefixed interfaces. 0x40 in TypeLibFuncFlags is FHidden, which fits the Valid, Num, ClearCollections, Edit and SaveObject members that are plumbing rather than public API.

The cost today is only readability, but it adds up. The summaries already warn that the vtable order is fragile, with getters and setters in different relative orders from one interface to the next and gap members reserving slots. A reviewer checking these declarations should not also have to decode hex to see that a member is hidden. Named flags also make a wrong value, such as a missing FDual, stand out in review.

I could introduce a shared constant, or a small helper attribute, so the four-flag combination is written once. But attribute arguments must be compile-time constants, so a const of type TypeLibTypeFlags would work. That would put a project-specific name in front of every reader, though, and hide the flags behind one more lookup. Writing the enum OR out in full is longer but self-describing, and it matches how the framework documents these attributes. I'll write the full expression in each interface. For members, FHidden alone is short enough that no alias is needed.

The main edge case is getting the bits exactly right. The enum constructors store the same underlying value, so TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value should come out as 0x10d0 and 0x40 as before. Mixing up FHidden (0x10 for types, 0x40 for functions) between the two enums would quietly change the metadata. I'll use each enum only where it belongs. The enums live in System.Runtime.InteropServices, which this file already relies on for ComImport and MarshalAs, so it probably needs no new using directive. I'll confirm each file compiles.

I must touch nothing else in the attribute lists. The order of attributes inside the brackets is arbitrary and stays as it is, which also keeps the change easy to review. The Guid, DispId, SpecialName and MethodImpl attributes, the MarshalAs annotations, the by-ref setters and the _VtblGap members all stay put, and so does the declaration order of every member. The same pattern appears in the partition interfaces (_Partition, _PartitionLevel, _PartitionDimension, _PartitionMeasure) and likely in further interface files, so the replacement has to cover all of them. I'll search the project for any remaining "TypeLibType((short)" or "TypeLibFunc((short)" and make sure none is left.

A test should pin down that the metadata is unchanged. Using reflection over every interface in the DSO namespace, it can assert that each TypeLibTypeAttribute.Value equals the previous 0x10d0. It can also assert that each member previously marked hidden still reports a TypeLibFuncAttribute.Value of 0x40, and that members without the attribute still lack it. A second check can record the ordered list of method names per interface and compare it with a stored baseline, so that an accidental reordering during the edit is caught. A vtable shift shows up only at run time against the native server.